Reports that group by a user (operator, account manager) show an empty label instead of "(brak)" when that user's first and last names are both empty or blank. Such rows should fall under "(brak)", the same as when no user is linked, so they are clearly labelled.

The NazwaUzytkownika expression pads uz_Imie and uz_Nazwisko with ISNULL, joins them with a space, trims the result, and wraps it all in ISNULL(..., '(brak)'). ISNULL only catches NULL. When a user row exists but both name fields are empty or whitespace, the trimmed text is an empty string, not NULL, so "(brak)" never applies. Even with no user row, each name comes back as '', so the outer ISNULL likely never fires at all. I'll wrap the trimmed value in NULLIF(..., '') so an empty name turns into NULL and falls through to "(brak)". CASE or COALESCE over both fields would also work, but this is the smallest edit to the existing form.

The same expression is copied inline into several dimension definitions: operator on u, opiekun on op. Each copy needs the same edit or the behaviour will differ between reports, and I should search for any other copies. A test should check three cases, each giving the label shown: no user gives "(brak)", blank names give "(brak)", and a name with only a surname gives just the surname, already trimmed.